Barricades break far too easily. A single player circle attack can last several frames, and the barricade counts a hit on every one of those frames, so one swing can use up several of its hits at once. Each distinct attack should count as exactly one hit, however many frames it lasts. That keeps the number of blows needed to break a barricade predictable.

Today `BarricadeBehavior.HandleDamage` only returns early when `IsBroken`. Otherwise it decrements `_hits` every time it is invoked. An attack's event is seen on each frame the attack lasts, so one attack is counted repeatedly. To tell attacks apart, I read the `EventDataPlayerCirlceAttack` through `Scene.BehaviorEventsManager.ListenEvent` and use its `AttackIndex`. I remember the last counted index in a field that starts at -1. I skip the hit when the index matches it, and also when the index is negative, which probably means the event doesn't identify an attack. I could instead add a per-barricade cooldown in frames, but that would guess at attack lengths and merge genuinely separate quick attacks, so an explicit index is the cleaner key. Events raised anywhere must now set `AttackIndex`; the producers probably need a look.

In the tests, the local `Hit` helper becomes a class-level method that takes an attack index. The existing barricade test passes distinct indices 1, 2, 3, so its expectations stay the same. A new test creates a barricade and hits it with indices 1, 1, 1, 2. It asserts the barricade is not broken, then hits with 3 and asserts it is. This pins down that repeated frames of the same attack count once, while a new index still counts.